The team points table crashes when any entry that scores points in an event has no team, for example an athlete entered without a club. Building the per-gender totals fails outright instead of producing a table. The wanted behaviour is that such teamless entries simply score for no team and are left out of the team sums, while everything else is ranked as before. Separately, the Combined and EventPoints result queries should be callable in extension style on the competition data, as the view models now use them.

Inside the team totals, each event's points from EventPoints are turned into a list of team and points pairs. The team is looked up through RoundQueries.TeamOf for the scoring entry, then `.Value` is taken, and that is used as the key into the teams dictionary. The comment above it admits the flaw: any scored entry whose TeamOf is null throws at `.Value`. The events-per-team count right above already handles this, because OfType<long> quietly drops the nulls. So the two halves disagree, and the sum half is the one that breaks.

The simplest fix that matches the counting code is to filter out entries whose TeamOf is null before projecting. I'd rather not make EventPoints itself skip teamless entries. It probably feeds other displays, and leaving it alone keeps the change small. I'll filter at the point where points are attributed to teams and keep the `!.Value` only after the null check. That calls TeamOf twice per entry, which is fine at this scale. The existing guard that skips a gender when points is empty then also covers the case where every scored entry was teamless.

I'm also adding `this` to Combined and EventPoints so callers can write d.Combined(ev) and d.EventPoints(ev). Existing static calls like FinalPlaces(d, ev) still compile. A test should cover two cases. First, an event where one scoring entry has a team and one does not: totals include only the teamed entry, and nothing throws. Second, a gender where every scorer is teamless yields no table.